When the wardrobe scales up or down as a hint animation, the clothes hanging in it don't move with it. When a cloth returns to its hanger, or is hidden and reset, it snaps to a fixed world spot instead of its place in the wardrobe. Clothes should stay attached to the wardrobe's current position and scale.

Right now HaiWangCloth stores transform.position in Awake as OriginPos, which is a world-space point. While isReturn is set, Update lerps the world position toward that point and snaps once the distance drops below 0.05. The show/hide method also writes it back when b is false. So whenever the wardrobe is scaled or moved for its hint, the return target stays where the wardrobe was at Awake, and the cloth lands in the wrong place. Storing and driving everything in localPosition makes the hanger spot follow the parent's transform, probably the wardrobe.

I'm converting every read and write, not only the Awake capture, so the lerp, the snap check and the reset all use one space. One side effect is that the 0.05 threshold is now in parent-local units, so it changes slightly with the parent's scale. That is acceptable for a snap. A test should scale the wardrobe, release a cloth, and check that it settles at its hanger relative to the wardrobe. It should also check that hiding a cloth resets it to that same local spot.